Several data-layer entities have no navigation collections for the records that point back to them. One example is an entity with an Active flag: customers and transactions reference it, but it cannot list them. Callers must query those related rows separately. The wanted outcome is that each parent entity exposes its dependent records as collections, so relationships can be navigated in both directions.

Right now this entity only holds scalar fields such as _UpdateDateTime, _UpdateMachineName and _Active. Each property setter raises OnPropertyChanged. The class has no way to reach the Customer or Transaction rows that probably hold a foreign key to it. The fix is to add inverse navigation collections, Customers and Transactions. They should follow the same pattern this codebase already uses for GiftCardTransactions and WorkOrderPayments: a private backing field, a lazily created HashSet in the getter, a setter that raises PropertyChanged, and the virtual keyword so lazy-loading proxies can override them. I keep that pattern instead of initialising in a constructor so every entity stays consistent.

The same gap exists in several sibling entities, so they need matching collections too, such as CashDrops, ExternalGiftCards, ProductTaxes and OutboundFirearms. The mapping configuration probably still needs a look to confirm each inverse lines up with its foreign key. A test should check that a freshly built entity returns an empty, non-null collection, and that assigning a new collection raises PropertyChanged with the right property name.